In the certificate password popup, a quick second tap on the confirm button clears the in-progress guard and lets another tap start a duplicate signing request. Failures are also silent: an exception during the request, or a server-error or unknown result, shows nothing to the user. Repeated taps should be ignored properly, and failures should show a "connection to server failed" error.

In Btn_Clicked the lock and the _isClicked check sit inside the try. When a second tap finds the flag already set, it returns early, and the finally block then resets _isClicked to false even though the first tap is still running. The comment on the finally says it runs on every exit path, and that includes the repeated tap. So a third tap can get in while the first is in flight. I'll move the lock-and-check above the try. The finally then runs only for the tap that actually took the flag, and I'll reword its comment to say that.

The empty catch just returns, so I'll have it call HUD.Instance.ShowError with AppResource.连接服务器失败 before returning. In the result switch, the ServerError/default branch only assigns message and never shows it. I'll add a ShowError(message) call there. I'll also add an explicit Success case that does nothing, so that success doesn't fall through to default and get reported as a server error. Tests should check three things: a repeated tap during an in-flight request is ignored and the flag stays set, an exception shows the error HUD, and a Success result shows no error.